The temporary table for entity IOF_TmpAcuMetalico347 is keyed by MovPosicion alone. Because of this, loading a movement that another process (a different GuidProceso) has already loaded fails with a duplicate key. Concurrent or repeated processes need to store the same movements independently, each under its own process.

Right now IOF_TmpAcuMetalico347 carries [Key] only on MovPosicion, and GuidProceso is an ordinary property. Entity Framework therefore treats MovPosicion as globally unique. The doc comments even say that inserting the same movement under a second GuidProceso fails with a duplicate key. For a temp table partitioned by process, that is the wrong identity. I'll make the key composite, GuidProceso plus MovPosicion. With Code First attributes, a multi-column key needs Column(Order) on each part, so GuidProceso gets order 0 and MovPosicion order 1, and that needs the DataAnnotations.Schema using. I'm choosing attributes over fluent HasKey so the model stays consistent with how the key is already declared here. I'll rewrite the summaries so they describe the per-process uniqueness.

The underlying table's primary key probably has to match, through a migration or a schema script. Any code that looks up rows by MovPosicion alone (for example, Find with one value) will need to pass both values, and that still needs a check. A test should insert the same MovPosicion under two GuidProceso values and succeed. It should also show that a duplicate within one process is still rejected.